This file still imports the AngelLira business namespace and the risk-manager enums namespace, though it probably no longer uses either. Alongside the new Apisul integration work, its imports should list only what it uses. It must still build, and its behaviour must not change.

The file imports DrateVio.Virtual.BLL.SolriRa.AngelLira and DrateVio.Virtual.Types.SolriRa.Gerenciadora.Enums. It also imports the parent namespaces BLL.SolriRa and Types.SolriRa.Gerenciadora, along with Types.SolriRa.Enums and Types.Enums, and those stay. My reading is that nothing in the file now refers to a type that only the two child namespaces provide. Before I drop them I still need to confirm that with a build or a search, because an enum or AngelLira class used by its short name would stop resolving. The Apisul client brings short type names such as LOGIN and objSMP into the solution. Fewer open namespaces probably also lowers the chance of an ambiguous reference.

I prefer deleting the directives over adding aliases, since aliasing would only keep dead imports around. The other usings stay as they are. No logic changes, so the checks are that the project compiles with no new ambiguity errors and that the existing tests behave the same.